Protected settings only come back correctly when they are strings. If I store an int with ProtectionLevel.Protected, GetValue returns it as a string rather than a number. If I store a byte array, the bytes are lost, because it is stringified before encryption. Unprotected values keep their type. Protected ints and byte arrays should be read back exactly as stored, both straight after setting them and after saving and reloading the configuration.

Right now the value setter turns every protected value into text with value.ToString() before passing it to Encrypt. For a byte[] that text is only the type name, so the data is gone before encryption. Decrypt has a second problem. It picks how to rebuild the result with checks like _value is string or _value is int, but by then _value holds the encrypted string. The string branch always wins, so even an int that survived as digits comes back as a string. I want the setter to hand ints and byte arrays to Encrypt unchanged, since Encrypt already has branches for those types. Everything else still goes through ToString. To recover the type, I record the runtime type name in a new _valueType field when encrypting, and Decrypt compares against typeof(string), typeof(int) and typeof(byte[]). I keep the type as a string rather than a Type because it must also come from XML. When reading, I take it from the "type" attribute.

Null needs care, so I use value?.GetType(). If the type is unknown, Decrypt returns null. The write path probably needs a look to confirm it emits the matching "type" attribute for protected values; otherwise reloaded entries will have no type. The test should set a protected int and a protected byte array, assert both right away, then save, refresh and reopen the key and assert them again.